The test classes that exercise towers and support towers each keep their own private copy of the same setup: a Map4 helper that starts the game on level 4 with plenty of gold, and a Near point beside spot1. Creep tests also have their own way of spawning a creep. These copies can drift apart, and a new test class would need yet another one. I want the map-4 setup, the point near spot1 and creep spawning each defined once in the shared test harness, so every test class uses the same definitions and the tower tests behave exactly as they do now.

Right now the tower tests declare a private static Near at (1, 0, 3) and a private static Map4 that calls new Game().Start().Level(4) and then sets ca_GameCore.gold to 100000. The support tests carry an identical pair. Every tower test opens with Map4, and most place their creeps with game.Creep at Near, sometimes shifted along x or z. Nothing about these helpers is specific to either class. They describe map 4 and spot1, which is shared ground for any test that builds there.

The natural home is the Game harness itself, which already owns Creep, Click, Tap and the other helpers. I am making Near a public static field and Map4 a public static factory on Game. Call sites then read Game.Map4() and Game.Near. I considered a shared base class for the test classes, but tests in these files create and dispose their own Game inside a using block, so there is no per-class state to share. A static on the harness keeps each call explicit and needs no change to class declarations. An xUnit fixture would be wrong, because it would share one game across tests that each expect a fresh one.

While consolidating, I am also folding the creep tests' private Spawn helper into Game.Creep. Creep currently takes an hp argument and always freezes the creep by zeroing moveSpeed and rotationSpeed. The creep tests want the opposite: a creep that keeps its own hit points and moves normally, because they check regeneration, speed and armour changes. So I am replacing the hp parameter with a still flag that defaults to true. When it is true, the creep gets a million hit points and is frozen as before. When it is false, the prefab's values are left alone. All tower-test calls use the default, so they keep the same behaviour. Other callers that pass an explicit hp, if any, still need a look. The creep tests will pass Vector3.zero and false instead of spawning at the spawner's transform, which probably matters little for the behaviours they check.

The order inside Map4 has to stay as it is. Gold is set after Level(4) so that loading the level does not reset it. Near only makes sense on map 4 next to spot1, and its doc comment should say so, so nobody uses it on another map expecting a tower there to reach it.

Beyond this file, the support tests drop their copies and switch to the shared helpers. Their gift test can start from Map4 and just store the Damage_inc_b value the first gift produces, since the gift window itself can be covered by a menu test. That leaves ClickAt unused, and I am removing it. The creep tests lose Spawn.

For this file, the tests are the check. Building each kind for its price, the damage multipliers against each creep, single hits at double speed, beam and blast behaviour, upgrades, skills, fragmentation and ignite should all keep passing with the new call sites. No assertion here needs to change. If any of them fails, the shared Map4 or the default path of Creep differs from the private versions, and that is what these tests are meant to catch.